Image handling in this class leaks GDI+ resources. Creating a blank image and cropping or trimming one both allocate drawing objects that are never released, so long sessions can run out of handles. Loading an image closes its source file while the bitmap still relies on it, which can make later drawing or saving fail, and a failed load leaves the file open. Loaded bitmaps should keep working independently of their source file, and no handles should leak.

In `create` and in the cropping routine that builds `img`, the code calls `Graphics.FromImage` and allocates a `SolidBrush` for a fill without disposing either. Both wrap native GDI+ objects, so each call holds handles until the finalizer runs. That is harmless once but adds up when these methods run in a loop. Wrapping the graphics and the brush in `using` blocks frees them as soon as the fill and the `DrawImage` are done. The bitmaps themselves must stay alive, because they are the results.

The load path has a less obvious problem. It builds `bi` from a `FileStream` and then closes the stream. GDI+ may read from the source stream for as long as the bitmap exists, so closing it early can break a later `GetPixel`, draw or save. Also, if the `Bitmap` constructor throws, `Close` never runs and the file stays open until collection. Keeping the `FileStream` open for the bitmap's lifetime would fix the first issue but would keep the file locked. I copy the file into a `MemoryStream` inside a `using` on the file stream instead. The bitmap gets a stream of its own that I deliberately do not dispose, and the file is released right away on success or failure. The cost is holding the encoded bytes in memory alongside the bitmap, which is acceptable here. I should also check how the bitmap reads the copied stream, since the copy leaves the stream's position at its end.

A test should load an image, then overwrite or delete the source file, then read pixels and save the bitmap without error. It should also confirm that loading a corrupt file leaves the file free to delete, and that many calls to `create` and to the crop routine do not keep increasing the handle count.